The CF variable record keeps its type, read/write mode, visibility, uploadability, first-startup and function-type settings as free strings and bare integers, and the CD setup variable does the same for its visibility flags. Any value is accepted, so typos and out-of-range codes pass silently. These fields should use the same typed options as the commissioning library, while XML load and save keep working with existing files.

Today the CF variable record stores Type, RW and FunctionType as strings defaulting to "". Visibility, Uploadability and FirstStartup, along with their *Default counterparts, are plain ints. Nothing ties these to the meanings defined in CommissioningCommon's VariableData, so code that reads them has to compare magic strings and numbers. I'll import CommissioningCommon and retype each field to the matching VariableData enum: VarType, ReadWriteMode, VisibilityOption, UploadabilityOption, FirstStartupOption and FunctionOption. The address, length and bit-position fields stay ints because they really are numbers. SetupVariable in the CD model gets the same treatment for its three option fields, so both models agree.

The catch is serialization. XmlRecord maps public fields to attributes, and its summary already lists enums among the simple fields. I'll make it write enums as their underlying number, because several names may share one value and a name would be ambiguous. Reading accepts either a name or a number, which keeps older files loading. The string fields used to default to "" and will now default to each enum's zero member, so I should check that this member means "unset" sensibly. Callers that compared Type or RW against strings probably need updating. Tests should round-trip a record through XmlRecord and confirm that enum attributes are written numerically and read back from both numeric and named forms.